When someone other than the record's creator updates a legal proceeding role, the update returns the old record unchanged even if that editor has no matching config entry. Only a real config match should short-circuit; otherwise the admin/user check should run, matching every other model.

In the update path, when UpdatedBy differs from the old record's CreatedBy, I fetch configList through DTO.Config and return objLegalProceedingRoleOld whenever configList is not null. DTO.Config probably returns an empty list when nothing matches, not null. If so, the null check is almost always true, and the method bails out before it ever queries DTO.UserData. Any user who is not the creator then silently gets the old record back. The intent is "a config exists for this editor," so the condition needs to be non-null and Count greater than zero.

I keep the null guard rather than checking Count alone, since null may still be possible. The same pattern sits in many sibling models, written both as `!= null` before an early return and as `== null` before the user-data branch. Each needs the matching fix: `Count > 0` in the first form, `|| Count == 0` in the second. Tests should cover a creator edit, a non-creator with no config (falls through to the user check), and a non-creator with a config row (returns old).